Across the game scripts there are throwaway local variables that exist only to be read once on the next line. Examples are a copy of lastPosX named gota in the computer's side-step logic in ConnectGame, and locals that hold a freshly instantiated effect only so its position can be set. Names like gota and hehe say nothing, make the column-shifting code harder to follow, and add noise to every file. The code should read directly from the real values, with gameplay behaviour left exactly as it is.

In ConnectGame, the branch where the computer shifts its candy to a neighbouring column first copies lastPosX into a float called gota. It then compares gota against 2.75f and uses it again for the DOMove target x, shifting by minus or plus 1.8300004f. The nearby comment warns that the list index (curColIndex - 1 or + 1) and the tween x are worked out separately and must name the same column. A second name for the same value makes that pairing harder to check. Nothing writes to gota after the copy, and lastPosX is not assigned anywhere in between, so reading lastPosX directly gives the same result in all three places.

The win path does the same kind of thing. It instantiates effect into a local called hehe and then sets its position to (0, -1, 0), and hehe is never used again. Chaining the position assignment onto the Instantiate call is equivalent. I am applying the same cleanup to the other game scripts where a local is used only once, for example random indices cast to uint and instantiated effects. Where a local is read more than once, like poof in LampionGame, I keep it and only drop the redundant cast.

No threshold, offset, tween duration, ease, callback or list operation changes. A regression check should confirm two things. First, the computer's side-step still adds the candy to column curColIndex - 1 when lastPosX is above 2.75f and to curColIndex + 1 otherwise, with the tween landing on that same column. Second, the win effect still spawns at (0, -1, 0).